The view launcher no longer builds against the current definitions of the window show modes and screen states. It still refers to show-mode and screen-state member names that do not exist, and it checks for a presentation screen state that the screen-state enumeration does not define. The view lookup through the container and a licence-mode type reference also need to resolve correctly in this file. The goal is for the launcher to compile again and keep its placement behaviour. Windows should come up in front of the active window, or behind it, and should go behind a fullscreen window when the user is in fullscreen or presentation mode.

Right now the show logic in ViewLauncher reads ScreenState from the screen-state detector and switches on settings.ShowMode. InFrontOf and Default share one branch. That branch calls ShowInFrontOfActiveWindow(true) unless the state is Fullscreen or Presentation; in those two states it calls ShowBehindFullscreenWindow with the fullscreen window handle. Behind has its own branch, and the comment there says presentation sends the window to the bottom of the z-order. None of these names match the enums as they stand. The show-mode members are ShowInFrontOfActiveWindow, ShowDefault and ShowBehindActiveWindow. The screen-state member is FullScreen, with a capital S, and ScreenState has no Presentation value at all, only Desktop, FullScreen, ScreenSaver and Metro.

I'll change the references here to the real member names, and I'll add Presentation = 4 to ScreenState so the existing presentation handling has something to compare against. I'm adapting the caller instead of renaming the enum members back, because other code probably already uses the current names. Giving Presentation a new explicit value after Metro leaves every existing numeric value as it was. The grouping does not change: the in-front and default modes still share a branch, and fullscreen and presentation still both divert to ShowBehindFullscreenWindow.

The window lookup currently calls ResolveView<TView>() as an extension method on _container. I'll call it as a static method on RapidUnityContainerExtensions instead. It is unclear whether the extension form fails because a using directive is missing or because the name is ambiguous, and the static form avoids both. I'll also add an alias for LicenseMode that points at the LicenseV2 type, which is probably needed because another part of this file names LicenseMode. That still needs a look to confirm there is no clash with a second LicenseMode type. Other news views are dropping using directives that are no longer needed, so I'll make sure nothing in this file relies on namespaces that are going away.

Tests should fix the mapping from show mode and screen state to placement. ShowDefault and ShowInFrontOfActiveWindow should bring the window in front when the state is Desktop, and put it behind the fullscreen window when the state is FullScreen or Presentation. ShowBehindActiveWindow should be checked under Presentation and under FullScreen separately, following what that branch does for each. Another test should confirm that an already visible window is reused and that its view model receives the new parameters only when it implements INavigationAware for exactly TParameters.